The camera's public callback fields have short, meaningless names (ba, bb, bc, be, eEvent and so on), so it is hard to tell which one carries bulb results, property results or shutter-release results. They should have names that say what each one reports, and callers should keep working exactly as they do now.

In the bulb code, each place that reports a result checks camera.bc and, if it is not null, posts it to mainForm with BeginInvoke. One path passes (false, err) after the elapsed time is recorded. The "OK=false" branch passes (true, 218) before it raises the external bulb error. The success branch passes (false, 0u). The field is declared as a BulbResultHandler, and the camera wires it to HandleBulbStateChanged. I will name it bulbResultHandler and rename its siblings the same way. I will not wrap them behind events or accessor methods. A plain rename keeps the public field shape that the UI already assigns to directly, as it does with the property result handler, and it keeps the change mechanical.

Every reader has to change together, or the build fails. That means the command queue that uses the property, shutter-button and release handlers, the camera's declarations and += wiring, and the UI assignment. I name the two release fields after what they report, even where the delegate type name suggests something else. Each one still has to point at the same handler as before. The null checks and argument values stay as they are. Tests should confirm that the bulb handler still gets (false, 0) on success and (true, 218) on "OK=false".